The GetHashCode overrides for the skeleton bone-mapping records and several other Ebx records each spell out the FNV start value and multiplier as raw literals. They appear in different forms: (int)2166136261, unchecked((int)2166136261), -2128831035, and 16777619 repeated once per field. That makes the code hard to read and easy to get subtly wrong when someone copies it. I want every one of these records to draw the two values from one shared definition. Every hash value must stay exactly as it is today, so nothing that depends on current hashes changes.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in seventeen bone fields in declaration order, from LeftForeArm through LeftHand. Each step multiplies the running value by 16777619 and xors in the field's hash. The same pattern is copied across many records. The seed is written three different ways: as a cast, as unchecked((int)2166136261), and as the already-converted -2128831035. The prime is typed out on every line. One record even inlines the whole chain into a single nested expression. Nothing is broken, but a reader has to confirm by eye that each spelling is the same number, and a typo in one copy would silently change one type's hashes.

I'll route the seed and the multiplier through one place, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere the literals appear now. The name fits the arithmetic, because the step multiplies first and xors second. I'm not switching to a library hash combiner such as System.HashCode. That would change every hash value and may be randomized per process, and the goal here is only to stop repeating magic numbers. For the same reason I'm leaving the field list and its order alone. The existing comments say the order shapes the value and the list must mirror Equals. Both remain true, and the note that 2166136261 - 4294967296 = -2128831035 still explains the seed.

The values have to match bit for bit. I need to check that Init is an int equal to -2128831035 and that Prime is an int equal to 16777619. If Init were a uint or long, the arithmetic would widen and the results would differ. The overflow behaviour also matters. In this file the multiplications sit inside unchecked, so wrapping is preserved. In the inlined record, unchecked(FNV1Hash.Init * FNV1Hash.Prime) becomes a constant expression if both are const, and it still compiles because it stays wrapped in unchecked. Some FrostySdk records have no unchecked block around the multiply. Those still need a look to confirm the project's overflow-checking setting keeps them behaving as before.

Other files change in step: the second bone-mapping record, a third copy with different indentation, the record with the nested expression, and the small DepthState, CloseDistance and overrideData/Mode records. Those carry the two namespaces Sdk.Ebx and FrostySdk.Ebx. The shared holder needs to be reachable from both, so I have to check its namespace or add the right using directives.

A test should pin down regression-free values. For a fixed instance of each touched record, it should assert that GetHashCode returns the same integer as before. It should also assert that two instances passing Equals still hash alike, and that Init and Prime equal -2128831035 and 16777619.